Enemy difficulty uses the star modifier list when it should use the world modifier list. It also throws an out-of-range exception when the world or star level is past the configured modifiers. The world level should apply its own modifier, and a level with no matching modifier should not crash the game.

Right now `worldModifier` indexes `possibleStarModifiers` with `worldLevel`, so the world level picks a star modifier. The world modifiers are never used. That is a wrong-list bug, and it should read from `possibleWorldModifiers`, which is probably declared elsewhere in this class. Both `worldModifier` and `starModifier` also index their list directly, so any world level at or beyond its list's `Count`, or any star level beyond its list's `Count`, throws. That happens as soon as a designer sets a level higher than the number of modifiers configured.

I'll keep both as expression-bodied properties and add a bounds check that returns null when the index is not below `Count`. I prefer that to clamping to the last modifier, because a missing entry then means "no modifier" rather than quietly reusing another one. Returning null only helps if `ModifyEnemy` and any other readers check for null before they use these modifiers, so that still needs a look. Tests should cover three things. A world level picks the world list's entry. A star level of 1 picks index 0. A world level equal to its list's count and a star level one past its list's count give null, not an exception.